The data context misbehaves in several ways, and most of them show up when it talks to SQL Server instead of MySQL. Loading a table's structure and running a raw select only work for MySQL. Error translation crashes when the driver exception arrives directly rather than wrapped as an inner exception. After a commit, a context cannot start a new transaction cleanly because it still holds the old one. The stored insert id is shared across threads. I want every one of these to work for both server types, so callers get correct results and correct error codes.

Right now GetDataTableStructure builds its SELECT with MySQL backtick quoting no matter what server is configured. The raw select path always creates a MySqlDataAdapter. So on SQL Server, both fail before they reach the data. ProcessMySqlException and the SQL Server error handler each cast ex.InnerException to the driver exception type. When the caught exception is itself a MySqlException or SqlException, that cast either throws or dereferences null, and the real error code is lost. I can't tell yet whether callers always pass the outer exception, so the handlers should accept either form: use ex directly if it has the right type, otherwise fall back to the inner exception. CommitTransaction commits and closes the connection but keeps Transaction set, so a later BeginTransaction on the same context probably sees a finished transaction. InsertId is a static field, so concurrent inserts on different threads overwrite each other's id.

For the quoting, the file already has SetCommandText, which picks between a MySQL form and an SQL Server form. I'll use it with backticks on one side and square brackets on the other, escaping ` and ] by doubling them. For the adapter, I'll choose MySqlDataAdapter or SqlDataAdapter based on DbConfig.ServerType and fill through the DbDataAdapter base type. Clearing Transaction right after Commit is the smallest way to let a context begin again. Marking InsertId [ThreadStatic] keeps the field's shape and gives each thread its own copy, which is cheaper than threading the id through every call.

Elsewhere, the helper methods should return the context's ReturnCode instead of always reporting Succeed, and contexts created automatically need disposing. Tests should cover several things. A failing select on a missing table should return the exception code. A duplicate insert should map to DuplicateKey. A context should be able to begin and roll back a second transaction after committing.